The four reflective persistence helpers for GetProperty, UpdateProperty, GetRTDTProperty and UpdateRTDTProperty each copy the provider class and provider instance from the context lookup into local aliases, t and persistenceProvider. Every one of them then uses those aliases in place of the names it already has. The duplication makes the methods harder to read, and each alias needs a comment explaining what it is. I want these methods cleaned up so they use the values returned from the provider lookup directly. Behaviour, error handling and the values passed to the provider must stay exactly as they are today.

Each of the four helpers already deconstructs the result of GetProviderInfoFromContext into providerType, providerClass and provider. Right after that, each one assigns providerClass to a local Type t and provider to a local IPersistenceProvider persistenceProvider. Each pair comes with a comment explaining that it is the class whose generic method is looked up by name. Those two locals are then used in exactly one place per method, the reflective call such as t.GetMethod("GetProperty").MakeGenericMethod(genericType).Invoke(persistenceProvider, ...).

The aliases add nothing. They are straight copies with no conversion or null handling. Since the deconstructed variable already declares provider as IPersistenceProvider, even the static type of persistenceProvider is unchanged. The only cost is noise: two extra names per method for the same object, plus comments that exist just to explain them. A reader has to confirm t really is providerClass before trusting the reflective call.

My plan is to delete the aliases and their comments in all four methods, and to write the reflective calls against providerClass and provider directly. I considered renaming the deconstructed variables to t and persistenceProvider instead, but the names from the tuple describe what they hold, while t describes nothing. I also thought about folding the GetMethod/MakeGenericMethod/Invoke pattern into a shared helper. It repeats four times, but that would change the structure of the try blocks and the exception wrapping. That is beyond the narrow cleanup I intend, so I'm leaving it alone.

Edge cases are few, because the values are identical objects. A null providerClass or provider from the lookup behaves just as it did before, failing at the same call. The comment about errors arriving wrapped in TargetInvocationException still applies, because Invoke is unchanged. The argument arrays stay the same: model id, instance id and property name for GetProperty; the same plus valToUpdate for UpdateProperty; instance id and property name for GetRTDTProperty; and those plus valToUpdate for UpdateRTDTProperty. The code around the calls stays in place, including the DateTime-to-DateTimeOffset reparsing on the getters and the valToUpdate parsing branches on the updaters. The comments that still describe real behaviour stay too, such as the one on genericType and the one saying the provider's return value is ignored.

Nothing else should need to change. The locals are method-scoped, so no other code can refer to them. I still need to scan each method body for any other use of t or persistenceProvider before deleting them, for example in a catch block or log message. The compiler will flag any I miss. providerType keeps whatever role it has today.

For tests, I want existing or new coverage that drives each of the four helpers through a stub persistence provider. The test should assert that the right generic method is invoked with the expected type argument and argument list. It should check that a DateTime returned from the getters still comes back as a DateTimeOffset, and that an exception thrown inside the provider still surfaces with the inner message the current error text includes. Those checks pin down that the cleanup left behaviour unchanged.